The freight-update waybill query test only checks the DFK form. For the other forms it asserts an empty result, on the grounds that nothing creates fee rows. The test setup now stores fee rows when it adds a waybill, so that assumption no longer holds. Both the DFK form and the fee-based forms should be shown to list the same eligible waybill, including its customer name.

At present the test adds two waybills. One is waiting for shipment with quantity 1 and status 待出货; the other is added without a status. The test asserts that the DFK form of QueryWayBillUpdateFreight returns exactly that one waiting waybill, with IsGroup 否. It then calls the query with no FormNO and expects code 0 and an empty data array, because the comment says V_SAL_WayBill_FEE is only fed by fee rows that no API action creates. AddWayBill now writes those fee rows, so the empty-result assertion stops holding and leaves the fee path untested. I'm relying on that claim about AddWayBill, so its fee-row insert still needs a look to confirm it is there.

Rather than write a second block of assertions for the fee path, I'll loop over "DFK" and null for FormNO. Each pass asserts a single listed row with the same number, status, IsGroup, QTY and also CustomerName, compared against setup.CustomerName. That checks that the fee view and the waybill view agree, including the customer join. The second waybill still has to stay out of both forms, and Assert.Single covers that. Passing null for FormNO should behave the same as omitting it, as the old call did, though I should check the serializer doesn't send a literal null that the API handles differently.